The table-definition classes under DRATERA.YonetimPaneli.DatabaseDB write `DRATERA.` in full on their base class and on every call to the table-creation helper. That is noise, since the namespace already sits inside DRATERA. Please drop the redundant qualifiers so these classes read consistently. Behaviour must not change.

The class tbl_LANRERO_XXX_SIP_NO derives from DRATERA.frmTbl. Its table-check routine calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a new DRATERA.clsTabloIslemleri.tabloPrm. Both types are probably declared in the DRATERA namespace. The file's namespace is DRATERA.YonetimPaneli.DatabaseDB, which is nested inside DRATERA, so C# finds those names unqualified by walking out through the enclosing namespaces. The prefix adds nothing. The sibling table classes carry the same prefixes, and the newer ones are written unqualified, so removing it makes all of them match.

The edit is purely textual: drop the prefix on the base class, on the TabloEkle call and on tabloPrm, and do the same in every sibling class. The table name and the CREATE statement stay as they are. The one risk is a name that resolves to a different type. That would happen if an intermediate namespace, or a using directive, brings in another frmTbl or clsTabloIslemleri, so I still need to check. If the project builds cleanly, that settles it. A check that the tables are created as before would also confirm that nothing else moved.